Company N9313 currently gets the same special screen layout as 38345: a plan-code field, the base-location flag combo hidden, and the location field relabelled "실적창고". That is wrong for N9313, which should get the standard layout. Separately, company N7329 needs its status column to show a proper text; document PR2026120001 should display "주간정상" after a search.

The per-company test loop derives a `tag` flag from the company code and checks it against the layout. While the flag is true, the `oPLN_CD` field must have a parent, the `oBASELOC_FG` combo must have none, and `oBASELOC_CD` must be labelled "실적창고". Right now the flag covers both 38345 and N9313, so N9313 is held to the 38345 layout. The screen code that builds this layout probably branches on the same pair of codes. I need to narrow that branch to 38345 only, then narrow the test's `tag` to match, so N9313 is checked against the default layout. I'll look at whatever else keys off N9313 in case it relied on that layout.

For N7329 I'm adding a branch to the company-specific else-if chain. It runs a plain `host.Search()`, finds the row whose `DOC_CD` is PR2026120001 using `PageHost.RowOf`, and checks that the `STATUS_FG` display text equals "주간정상". That pins the user-visible text, not the raw code. The screen has to map that status value to the text for N7329, and the test data has to contain that document with the matching status, so both probably need changes elsewhere.